The TrackVisibility component has several local variables with poor or misleading names. A track section is called `a`, a reused renderer list is called `list`, and the section in the method that switches the active split is held in `gameObject`. In the editor-only lightmap block, one local named `transform` hides the component's own property, and another is just `component`. Reading these methods means tracing each variable back to work out what it holds. The locals should be renamed to say what they mean, with no change in behaviour, so the visibility and lightmap code is easier to maintain and review.

Each of the three methods has its own naming problem. The shadow setup reads the first child of the component's transform into `a`, sets every grandchild's Renderer to two-sided shadow casting, and then assigns the second child to the same `a`. It then checks whether that child's last child is named "_Shadows" and destroys it if so. The cache-building block gathers renderers from children 0 through `splitCount` into `list`. It stores them as `_visibilityRenderers`, clears the list, refills it with the enabled scene renderers, and stores those as `_sceneRenderers`. The split-selection method keeps the chosen child in a local `gameObject`, which has the same name as the inherited `gameObject` property. Inside its `!Application.isPlaying` branch it declares `Transform transform` and has to write `this.transform` to reach the real one.

None of this is a bug. The problem is that the shadowing is confusing and easy to get wrong later. Someone editing the editor branch could write `transform` expecting the component's transform and get the child instead. In the split method, an early `return gameObject` could quietly return null rather than the component's object. The names don't show what the code does either. What three of these variables (`a`, `gameObject` and the local `transform`) actually hold is a track section, either a Transform or a GameObject.

I'm going with plain renames: `section` for the section child in both the shadow setup and the split method, `renderers` for the reused list, `sectionTransform` for the shadowing local, and `meshRenderer` for `component`. I considered splitting the shared list into two separate lists, or giving the two uses of `a` different names. Both would mean changing the structure, and the reuse is harmless. One name that covers both uses keeps the change limited to renaming. The `this.transform` qualifier can stay as it is. It is now just redundant, and leaving it avoids touching anything else.

The edge cases to watch are the reassignment spots. `section` has to move from `GetChild(0)` to `GetChild(1)`, and the `childCount - 1` lookup must read the new value. `renderers.Clear()` has to run before the scene pass so the visibility renderers don't leak into `_sceneRenderers`. In the split loop, `section` is only set when `i == index` and stays null otherwise, and it is what gets returned. All of these are locals, so nothing outside the file needs to change, and serialized fields keep their names.

Since behaviour has to stay the same, a test should pin down the following. The split method returns the child at the requested index and deactivates its siblings. In the editor it resets each child MeshRenderer's `lightmapIndex` to 0 and its scale offset to identity. `_sceneRenderers` contains only the renderers that were enabled when the cache was built. A "_Shadows" last child under the second section is removed.